In the Polls admin, the default provider that gets preselected always comes from configuration. It ignores a default provider the user has personalized for the module. The admin should offer the personalized default when one is set and fall back to the configured one otherwise. It should still show that default only to users who have the View right on it.

Right now GetDefaultProviderName reads ConfigHelper.PollsHandler.DefaultProvider directly. It builds a GlobalPermission for View from PollManager.SecurityRoots keyed by that name and returns the name, or the empty string when the check fails. A personalized default never reaches this code. There is a second gap as well: the personalization setting panel saves under this.Name ("poll"), while PollManager looks up "defaultProvider" under its own ModuleName ("Polls"). So the two sides never meet. I'll have CreateSettingPanel use PollManager's ModuleName. The PollManager(string provider) constructor also needs to load _personalizedProviderName.

In the admin, I'll ask a new PollManager for its DefaultProvider instead of reimplementing the personalized-then-configured fallback here. That keeps the rule in one place. I'll compute the name once and use it for both the permission check and the return value, so the admin can't check one provider and return another. A test should pin two cases. With a personalized value saved, the admin returns that provider if View is granted and the empty string if it is denied. Without one, it returns the configured provider.